The shared dialog button panel and many forms and toolbars still load their icons from each form's own resource file. The Save, OK, Cancel and optional buttons, the bar and menu items (search, clear, Excel export, add, remove, move up and down, activity batch select, unassign, delete) and several form title-bar icons all carry their own image copies. These copies are scattered and hard to keep consistent. The designer code should stop reading these images from per-form resources, so controls are built without them. Every form must still open and behave as before.

Right now the `InitializeComponent` of the button panel control sets `ImageOptions.SvgImage` on `SaveButton`, `OkButton`, `CancelButton` and `OptionalButton`. Each value is cast from `resources.GetObject` using a key such as "SaveButton.ImageOptions.SvgImage". Many other designers do the same thing for bar items and context menu entries. Forms like `DailyWorktimeForm`, `AccessRightForm`, `BreakAddForm`, `NewActivityForm`, `ModifyStartEndTimeForm` and `ModifyLayoutForm` also load `IconOptions.Image`, and sometimes `Icon` and `SvgImage`, from their own resource files. The result is one embedded copy per designer, so the look of these controls cannot be managed in one place.

My plan is to delete only those resource-backed image assignments and keep everything around them. In the button panel, `SvgImageSize` stays at 20 by 20. `DialogResult`, `AutoSize`, `Location` and `Margin` also stay as they are, so layout and dialog behaviour do not change. The same goes for the bar items: `Id`, `Name`, `Alignment`, captions and `ItemClick` handlers all remain. I am not replacing the lines with some other inline image lookup in each designer. That would just move the same duplication somewhere else. If images are wanted again later, they probably belong in one shared source, not in each form.

Some things still need checking. The matching entries in each form's resource file will probably be unused after this, and should likely be cleaned out in the same change so the files don't keep dead data. In designers where these were the only `GetObject` calls, the local `resources` manager may become unused. I need to look at whether it should go or stay for other resources. The designer serializer may also try to write these properties back on the next save, so the forms should be reopened in the designer to confirm the change holds.

A test should create the button panel control and check that each of the four buttons has a null `ImageOptions.SvgImage` while keeping its `DialogResult`. It should also construct each affected form to confirm that nothing in `InitializeComponent` throws a missing-resource error now that images are no longer read.